On the aquatics conversion form, each exercise picture has a vertical scroll bar for the water level and a "Do Not Add Line" check box. Nothing shows the level on the picture, and the chosen level is not kept. Users need to see a blue water line across the picture at the scroll bar's height, hidden when the box is checked. The level must be remembered per slot and page so that conversion uses it.

FmAquatics has numbered controls for each slot: VSn scroll bars, CBn check boxes and IMn pictures. It also has an ExerLine array indexed by slot and Page. Nothing ties these together visually. I want one routine that takes a zero-based slot and does two things. First, it stores the level in ExerLine(Slot, Page), or -1 when CB is checked, so "no line" can be told apart from a level of zero. Second, it draws the line. I look up the controls by name as "VS" & Slot + 1 and so on, which follows the existing naming. A thin blue Label is the simplest line. It is placed over the picture and created lazily as "LN" & Slot + 1 on first use. This saves adding eight more designer controls and avoids painting on the image itself, which would alter the picture.

The line's top is Img.Top plus Img.Height * VS.Value \ VS.Maximum. It is hidden when the picture is hidden or the box is checked. If Maximum is zero this divides by zero, so that needs a look. The scroll and check handlers still have to call this routine, and so do page changes. A test should pin down that ExerLine receives -1 when checked and the scroll value otherwise, and that the line's position and visibility follow these rules.